The twisted box component breaks when point sampling is asked for on a surface too coarse to rebuild. One example is a degree-1 plane with a single sample point. The component should fall back to the surface as it stood before sampling and still produce the expected box.

When matchSample is above zero, the component assigns the result of srf.Rebuild(srf.Degree(0), srf.Degree(1), matchSample, matchSample) straight back to srf. Rebuild returns null when it fails, for example when one point per direction cannot carry a degree-1 surface. In that case srf becomes null, and the later steps (the matchFit refit and the box construction) probably fail on it. I would rather not reject such inputs or clamp matchSample up to the degree. The simpler fix is to rebuild into a local variable and replace srf only when the result is non-null, so a failed sample leaves the earlier surface in place and the refit still runs.

The new test, TwistedBoxSurfaceKeepsASurfaceTooCoarseToSample, solves TBoxSrf with T=2 and P=1 on the degree-1 plane @p0, using u at 0, 0.5, 1 and v, w at 0, 1. It expects the first box to match BoxCorners(0, 5, 0, 10, 0, 2). That pins down that the unsampled plane flows through unchanged.